The temp-files results count goes up or down whenever any results list anywhere sends an increment or decrement, so its number drifts away from what is actually selected. The temp-files count should change only for its own list's events, so each results view shows a correct count.

Right now this view model subscribes `IncrementCount` and `DecrementCount` straight to `IncrementCountEvent` and `DecrementCountEvent`. Those events are shared through the event aggregator, so a check or uncheck in any other results list also moves the temp-files count. The fix is for the events to say which list they belong to. Then each subscriber can ignore the ones that are not its own.

I plan to give both events a string list name as the payload. Here I subscribe with lambdas that call `IncrementCount()` and `DecrementCount()` only when the name is "tempfiles". That probably means those methods no longer take a parameter, so their signatures need a look. I prefer an explicit name check over separate event types per list, because one event pair with a key stays simpler as lists are added.

Every publisher has to change as well. The temp-files items must send exactly "tempfiles", and the other lists must send their own names. Any other subscribers to these events need the same kind of filter.

A test should check two things:
- publishing with "tempfiles" changes the count by one in the right direction;
- publishing any other name leaves the count unchanged.